The SeatMat visualization code carries dead weight. It has unused using directives, including a static import of VisualizationBaseClass, and two border collections that nothing reads: a list of border colors and a list of border images. This clutter makes it harder to see which border state the view really uses. Remove it and leave behavior unchanged.

In the BorderColors region, m_VisualizationBorderColors starts as a single Colors.Red entry. m_BorderImages starts as a single empty ObservableBitmapSource. The region's doc comment talks about four border arrays sharing one index order (0 top, 1 right, 2 bottom, 3 left). These two single-entry collections don't fit that scheme, so they look like leftovers from an earlier design. I still need to search the whole project, including XAML bindings and other partial class files, to confirm nothing refers to them before I delete them. I also plan to drop the VisuPress.Base.Interfaces using and the static using of VisuPress.SeatMat.VisualizationBaseClass. That static import could be resolving nested types or static members without qualification, so I'll let the compiler settle it.

Deleting is better than wiring the collections up, because the four-array scheme already covers border state. Other files get the same unused-import cleanup. The build is the real test: it has to compile with no new errors, and the border colors and images must look the same at runtime.